The device's "screen" command prints only the texts of the current nav page, or every Text in the scene when Main has not shown a page yet. It leaves out everything else the player actually sees: the nav menu labels, the battle transition overlay, notifications, and popups shown on the popup portal. I want "screen" to print everything the display shows, grouped by the part of the screen it sits in, with the current page still named. A scripted session can then read overlays and popups the way a player would.

Today Screen() finds Main and its navMenu. If pages exist, it takes the Text children of pages[currentPage] and prints a header holding the page enum. Otherwise it falls back to Host.FindAll<Text>() under the scene name. With pages present, anything outside the current page never appears. The scene setup now gives the nav buttons real labels, puts header and opponent texts on the battle transition overlay, and gives the notification panel a body text. Popups hang off Main's popupPortal, so they sit beside the page, not inside it. All of that is invisible to the command.

I could add explicit lookups for each overlay, but that list would need updating every time a new view appears. Instead I walk each root transform and each of its direct children. I skip a child that is not activeInHierarchy, gather its Text components that have non-empty text, and print a header only when something is there. If the child is the current page's GameObject, the header reads as the page name plus " page". Any other child gets root/child, so "Main/popupPortal" names itself. GetComponentsInChildren without includeInactive already skips hidden descendants, so a closed settings popup or an inactive overlay body stays silent. The help line should say the command shows what the display shows, not "the current page".

A test should check that a popup's text and a notification's text appear under their own headers. It should check that an inactive page's text does not print and that the current page is labelled as a page.